The OnVideoTokenExpired delegate on the YS helper is never raised. When GetDeviceInfo gets a 10002 (token expired) from the cloud, subscribers hear nothing and only errorMsg reports it. Handlers attached to the delegate should be told, with the stale token, so they can refresh it.

Right now the branch in GetDeviceInfo that handles the 10002 result writes a debug log ("reget token"), sets errorMsg to 10002 and returns null. The doc comment on OnVideoTokenExpired even admits that nothing in the class invokes it. So a caller who subscribes gets no signal and has to poll errorMsg. The fix is to invoke the delegate in that branch, right after the debug log, with the current Token. A null-conditional invoke covers the case where nobody has subscribed. I keep the errorMsg = 10002 report and the null return, so existing callers behave the same. The summary comment also needs rewriting to say the delegate now fires.

I pass Token rather than a fresh value because the handler needs to know which token failed. A test should subscribe, call with an expired token, and check three things: the result is null, errorMsg is 10002, and the handler got exactly that token once. It should also check that other failures, such as 10001, 20002 and -10001, do not raise the handler.